The shared UI framework classes (menu base, button action, button group, button, gauge, dialog) now go by a new name prefix. The language settings menu still derives from and refers to the old-prefixed types. It needs to compile against the renamed framework and keep behaving exactly as before.

Menu_Language derives from GARRILIX_Menu and overrides OnButtonPressed with a GARRILIX_ButtonAction parameter. It casts the pressed button to GARRILIX_ButtonGroup to check whether the group name is "Japanese" or another language. The framework base types are being renamed to the ELEZ_ prefix across the project. Once the old names are gone, this class no longer compiles. The override signature also has to match the renamed base method exactly, or the override breaks. I'm doing a plain rename of the base class, the parameter type and the cast target. A type alias or a shim class would keep two names alive for the same type.

The menu logic stays the same: the scene-change guard, the enable check and the group-name comparisons. Menu_Main, Menu_Option, Menu_Status and Menu_Help need the same rename. Scenes and prefabs that reference these components probably need a look too. The test is that the project builds and that picking a language still switches it.